Several view models, including this Management of Change one, lack the per-property "changing" and "changed" hooks their property setters probably expect. This likely breaks the build, and it leaves no clean place to react to edits. Each tracked property should expose these hooks without changing behaviour.

This class is partial. Its constructor already calls OnCreated and OnInitialised, so the hook pattern is in use. The properties ModId, MedId, VesselId, MoaIdStatus, Comment and MoaIdEscalationType are probably set through code that calls a per-property OnXChanging(ref value) before assignment and OnXChanged after. If those partial methods are never declared, those calls do not compile. I am declaring the matching pairs at the end of the class, without bodies. Unimplemented partial methods are dropped by the compiler, so nothing changes at runtime.

I prefer this to removing the calls from the setters. It keeps the setters in their current form and lets later code hook individual properties. The same work is needed across the sibling view models, including those for MOC tasks, defects, daughter craft and CII. Each signature's ref type must match its property exactly, for example Nullable<bool>, DateTime and int in those files, and string here. I still need to check that none of these hooks is already declared in another part of this class, because a duplicate declaration would be an error. A test should confirm the project builds and that setting each property still behaves as before.